This boss actor's code is hard to read and easy to break. Its shield-drop message is handled, linked and sent using the bare number 69. The check for whether a hit landed compares the attack result against a bare 0. Several places cast `this` to GameObject2d just to read `HorizontalFlipped` or `Position`, which the actor already exposes. A reader has to cross-reference other files to know what 69 or 0 mean, and the casts add noise. The code should name these values and drop the pointless casts, and its behaviour must stay exactly the same.

Right now this actor links message 69 in AddMessageLinks and tests for it in ProcessMessage. In that branch it casts the param to IntNetworkMessageExtraInfo and sets the facing from whether the value is negative. It then clears `_hasShield` and hides `_equipmentAnimator`. The sender is in the hit-reaction code: once `_shieldHitCount` reaches ShieldLossHitCount, it plays "Shielddrop2" if `attackResult.Result == 0` and then sends message 69 with HorizontalValue. Nothing on the page says that 69 is the object-dropped network message or that 0 means a plain hit. The comments call it "message 69" to make up for that.

The project already has a GameNetworkMessageType enum that peer actors are moving to. RoadkillRodney uses GrabMiss and CharacterGrabRecovered, and the enemy base uses EnemyCombatRingSlotChanged. So I'll use `(int)GameNetworkMessageType.ObjectDropped` in all three places: link, handler and send. For the hit check I'll use `(int)AttackResultType.Hit`. Before I commit I need to confirm two things in the enum definitions: that ObjectDropped really has the value 69, and that AttackResultType.Hit is 0. If either value differs, this stops being a pure rename and changes behaviour, which isn't the goal.

I could add a private constant on this class for the shield message instead. But that would copy a value the shared enum already owns, and it would drift from how the sibling actors now write it. Using the shared enum keeps one source of truth for network message ids across peers. The int casts are still needed because LinkMessage, SendMessage and ProcessMessage take Int32.

The `((GameObject2d)this)` casts appear where the flip is set in ProcessMessage, where ShieldDropPath is spawned at the position offset by (33, 0, 31), and in the target-facing comparisons in the roaming and turning states. The same class already reads `Position` without a cast right next to them, for example `Math.Abs(Target.Position.X - Position.X)`, so the members are reachable directly. The one risk is that this class or a base between it and GameObject2d hides `HorizontalFlipped` or `Position` with a `new` member. In that case the cast would pick a different member and removing it would change behaviour. I need to check the hierarchy for such hiding before I drop the casts. If there is none, the unqualified access binds to the same property. The comments that mention message 69 should be reworded to say ObjectDropped, keeping their meaning: the drop follows the message rather than being applied directly.

Edge cases are few because the runtime values don't change. The handler still expects IntNetworkMessageExtraInfo, so any other sender of ObjectDropped elsewhere must keep supplying that type. The comment stays to say so. The shield spawn can still return null from the pool of 2, and that path is untouched. The `_grudgeTimer = 1` and `_grudgeHitReceivedCount` lines after the send stay as they are.

For testing, the key checks are the enum values and the resulting behaviour. Assert that (int)GameNetworkMessageType.ObjectDropped equals 69 and (int)AttackResultType.Hit equals 0, so a later reordering of either enum is caught. A behavioural test should hit the boss up to ShieldLossHitCount with a result of Hit. It should then assert that "Shielddrop2" plays, the shield is hidden and `_hasShield` clears, and that a negative facing value flips the boss. In a networked setup, a peer receiving ObjectDropped should do the same.